Some named constants in the main window get reused for unrelated numbers only because their values match, such as a gesture duration used as a photo aspect ratio. Meanwhile the gallery card's border thickness is a bare literal repeated in two places. Each name should carry one meaning, so values can change safely.

The gallery card gets a border thickness of 3 when it is built. When the selection is cleared, the code writes 3 again to restore the normal look. These two literals have to match. If someone changes one, a card that was selected and then deselected ends up with a different border from one that was never selected. I am giving that thickness a single name and using it in both places. I am keeping the scope to the thickness and not touching the padding or corner radius. The new constant still needs declaring alongside the other class-level values.

In the other partial files the opposite problem appears. PassoEmoji stands in for a plain 120, SegundosSegurarEngrenagem for a 1.5 aspect ratio or scale cap, and OpacidadeAtalho for a 0.16 font factor. Each gets its literal back so that tuning those constants no longer moves unrelated layout. The local retry count becomes the class-level TentativasPorFoto. The comment about the third failure implies it should stay at 3, which I need to confirm where it is declared. A test should check that a deselected card's border thickness equals its initial thickness.